The element manager code is hard to read because of leftover clutter. An `Exception ex` is declared once and shared across several catch blocks only to be rethrown. `AppendOther` copies its parameter into a second local. Indices and nodes carry cryptic names like `ind` and `nod`, and the list-expansion logic calls its meta element instance `hr2`. I want this cleaned up so each variable's purpose is obvious from its name. Nothing observable may change: messages, wrapped inner exceptions and append/prepend results must stay the same.

Right now the element-loading routine declares `Exception ex` at the top and uses it in three separate catch blocks. Each block assigns the caught `e` to `ex` and immediately wraps `ex` in a new `HRException` with its own message and `false`. The shared variable does nothing: it is written and read within the same block and never used afterwards. The history-update catch has the same pattern in a different form. It catches `ex1`, copies it into a local `ex`, and throws. Both shapes make a reader hunt for a second use that does not exist.

The fix is to pass the caught exception straight into the `HRException` constructor and drop the intermediate. Where the catch variable gets copied, I name it `ex` in the catch clause itself. The same exception object still ends up as the inner exception, and the message strings stay character for character as they are, so callers that inspect the chain see no difference.

`AppendOther` takes `otherT` and immediately aliases it as `other`, which is noise. Renaming the parameter to `other` removes the alias. Parameter names are part of the call surface in C# when named arguments are used, so I need to check whether any caller writes `otherT:`. If one does, it has to change in step. Positional callers are unaffected.

In the same method, `index` and `ind` are declared and assigned on separate lines, and `nod` is the node pulled from the other element. I collapse the declarations into initialisers and rename `ind`/`nod` to `otherIndex`/`otherNode`, so the two sides of the import read symmetrically. The `-1` case stays as it is. The existing comment says indexing `other.nodes` with `-1` throws, and I keep that comment accurate rather than altering behaviour in a rename-only pass. `ImportNode` with deep copy, followed by `PrependChild` or `AppendChild` depending on `prepend`, is untouched.

In the list-expansion code, `hr2` is a fresh instance created from the list's meta element via `Instantiate(metaElement, "UnknownUser", "UnknownCorp")`. It exists only to supply the prototype list item. I rename it `metaInstance` to match its inline comment. Its two uses change with it: the `ContainsEntry` lookup that throws "Failed to find entry ... in MetaElement", and the `GetNodeAt` fetch of the template list node. I considered also folding the null initialisation into the construction. I'm leaving the declaration shape alone so this stays a pure rename with its comment intact. The same tidy-up sweep reaches other files, for example dropping casts on already-typed lists and unused locals, but none of that changes this file's logic.

For tests, I want the exception paths confirmed. A missing `common.xml` or meta element file should still produce `HRException` with the same message, and its inner exception should be the original failure. `AppendOther` should still prepend or append a deep copy of the other element's entry under the target entry. A missing `otherEntry` should still fail as before. List expansion should still grow a list from the meta template. A build that confirms no caller used the old parameter name by keyword covers the rename.